The kitchen-shape enumeration has ended up with several naming styles across the test suite: I_SHAPE/DOUBLE_L_SHAPE in one place, LShape/IShape/UShape in another, OneWallLinear elsewhere. The shape names are being settled on one vocabulary: ONE_WALL, TWO_WALL, L, U and G. The case-base tests still use the old upper-case *_SHAPE members and will not build against the unified names. They need to use the new shape names while still checking the same behaviour: concurrent stores, fetching by guid, and per-shape counts from FindAllAsync.

The case-base tests build Solution objects with KitchenShape.I_SHAPE, U_SHAPE, G_SHAPE, L_SHAPE and DOUBLE_L_SHAPE. The same enum is referenced elsewhere in the tests as LShape, IShape, UShape and OneWallLinear. These cannot all be members of one enum. The shape vocabulary is converging on ONE_WALL, TWO_WALL, L, U and G, and the neighbouring Solution, Problem, measurer and retrieval tests are moving to those names too. This file has to follow, or the test project will not compile once the old members are gone.

Most of the mapping is direct. I_SHAPE, a single straight run, becomes ONE_WALL. U_SHAPE, G_SHAPE and L_SHAPE become U, G and L. The one I want to think about is DOUBLE_L_SHAPE. In these tests it only serves as a shape that is either stored in bulk or deliberately absent. TWO_WALL is the remaining member, so it takes that role. I am probably not relying on any geometric equivalence between the two.

I could add the old names back to the enum as aliases, or mark them obsolete, and leave these tests alone. That would keep two vocabularies alive. It would also let fresh code drift back to the *_SHAPE spellings. Renaming the usages is the cleaner choice because every caller then agrees on one set of names.

The count test is the part that needs care. It stores 4 ONE_WALL, 3 U, 2 G and 1 L solution, and no TWO_WALL. It then asserts counts of 4, 3, 2, 1 and 0 through FindAllAsync, reading .Result after all stores have been awaited. The distribution has to stay exactly as it is, with the i < 4, i < 7 and i < 9 bounds unchanged. The comment describing the split should use the new names so it still matches the code. The zero assertion for TWO_WALL depends on no TWO_WALL documents remaining in the store. The concurrent-store test earlier in the file now writes TWO_WALL solutions. I should confirm that test deletes every guid it stores, as the old version presumably did for DOUBLE_L. Otherwise that assertion could pick up leftovers, especially if test order or parallelism changes. The FindAllAsync predicate compares s.Shape with ==. That comparison also depends on how the shape is persisted. If the case base stores enum values by name rather than by number, existing stored documents with old names would no longer match. I should check that before assuming the rename is invisible to stored data.

Other code also has to move with the enum. This includes the Solution and Problem models, the measurer, any retrieval or adaptation code that switches on shape, and the ApplianceType members used in the sibling tests. Any serialized fixtures or seed data that spell shape names need checking as well. Those are outside this file, but the build will surface most of them.

After the rename, the tests here should still pin down three things. Concurrent StoreAsync calls must all persist. GetSolutionAsync must return the solution with the matching Guid. FindAllAsync must filter by shape and return exact counts, including zero for a shape that was never stored. The only intended difference is the member names, so no assertion values change.